Field visibility from `dependency` expressions is wrong. Terms joined by "or" and "and" are combined the wrong way round, and an expression wrapped in brackets, such as "(mode.value == 1 or mode.value == 2)", is not evaluated. Fields show or hide incorrectly, and both forms should work.

Right now each term's item name is `parts[0]` with the ".value" suffix removed and only whitespace trimmed. For "(mode.value == 1", the lookup name comes out as "(mode". That item is unknown, so the term is skipped. The value side keeps a trailing ")" as well, as in "2)", which probably breaks the comparison. Trimming '(' and ')' along with spaces from both the name and `parts[1]` fixes this without a full bracket parser. That is enough because the comment says evaluation runs strictly left to right with no precedence.

The combining step applies `&=` when `ix == 0` or when `!operators[ix - 1]`. `operators` probably holds true for "and", which would make the test backwards. Dropping the negation restores the expected behaviour.

A test should set mode to 2 with steps at 5. It should pin down several cases: an "or" term, an "and" term, the chain "9 or 5 and 2" evaluated left to right as true, and both bracketed groups.